The InputNumber change handler holds throwaway locals, dvm and number, that are each used exactly once. Along with similar cleanups elsewhere in BTPhone.Model, it should read more directly. Dial-pad filtering of contacts must behave exactly as it does now.

When InputNumber changes, the handler casts this.DialerPadViewModel to DialerPadViewModel and stores it in dvm. It reads InputNumber into dinput. If settings.IsFilterByEnterNumber is set, it builds a char array in number, null when the input is null or empty, and assigns that to ContactService.Instance.DialpadInput. The variables dvm and number add nothing. I plan to inline both and keep dinput, because the input is still read twice, once for the IsNullOrEmpty check and once for ToCharArray. This matches the companion cleanups, such as inlining the type local in the favorites command and the settings command construction.

The behaviour must not change. The cast still throws if the view model is some other type. Null or empty input still clears DialpadInput to null. Other input still gives a fresh char array, and nothing is assigned when filtering is off. A test should check those three cases: null input, empty input, and a number like "12".